A player who hasn't finished the giant tutorial (INFO_TUTORIAL 11) gets no guide in the lobby. Today the lobby's battle button neither opens the battle mode popup nor can a guide put its focus on it. The guide should talk, focus the battle button, open the battle modes, say its last line once, and be saved so it doesn't repeat.

In this program the scene prefabs are wired up by hand, one name check at a time. There are already branches for other prefabs, such as the friend cells' buttons and "FriendLobbyScene". "LobbyScene" has no branch yet. So its LobbyObj.BattleBtn has no onClick handler, and nothing marks it as a scenario focus target. A guide step that wants to highlight "BattleBtn" can't find it, and clicking it does nothing. I'll add a "LobbyScene" branch next to the friend lobby one. It adds an EventDelegate to lobby.onClickBattleMode and puts a ScenarioTargetObj with ScenarioKeys "BattleBtn" on the button's GameObject.

I'm doing this on the prefab, like the other wiring, rather than at runtime in the scene. That way every lobby instance gets it. The friend lobby also uses LobbyObj, but it shouldn't offer this guide, so I'm leaving it alone. The test seeds a user with only tutorial "9" finished. It should check the opening talk, then Popup_ScenarioFocus with no ScenarioMaker, then Popup_BattleMode with the last talk and the focus gone, then nothing after the talk is clicked through. It should also check that the next login isn't guided again, since user_tutorial.php saves the tutorial.